Some tests fail or pass depending on things outside the code under test: the wording of the shipped GenProfile definition, the validator's current rules, and whether a credentials file happens to exist on the machine. I want the suite to check the repository's own behaviour, including a clear error naming the missing file when a definition is absent.

RepositoryLoadsShippedGenProfileDefinition loads the real shipped definition and asserts its method, a non-empty description, and that the rules mention "method", "name", "fields", "type" and "table". That is a check on data content, so edits to the JSON's method, description or rules can break it. The parsing test also ends by running CommandValidator over the parsed command, which ties a parsing test to validator rules. In the credentials tests, NoFileKeepsTheDefaults expects ReadCredentials to return false, which holds only when no credentials file is present where it looks, so it depends on the machine.

I will replace the shipped-definition test with one I can control. I build an ApiDefinitionRepository over AppContext.BaseDirectory plus "ApiDefinitions", load "NoSuchMethod", and expect a FileNotFoundException whose message is "Definition file not found: " followed by the full path ending in NoSuchMethod.json. I still need to confirm Load builds exactly that message and joins the path with Path.Combine the same way. I drop the validator assertion, leaving it to validator tests, and remove the credentials test instead of trying to fake a missing file.